Line numbers in error messages and in the log are off by one. A malformed third line is reported as "Zeile Nr. 2", and date log entries do not carry the correct source line. Reported line numbers should match the actual line in the GEDCOM file, so users can find the offending line.

When the original GEDCOM file is reopened for the main pass and for the later rewrite pass, iCntGedO is reset to 0, and the comment beside it says "Read line 1". The first line is then read into aBuff unprocessed. So after line 1 the counter still says 0, and every later line is counted one low. That is why "1 name x", the third line of the test file, is reported as line 2. Starting the counter at 1 makes it match the line already read, so the later increments line up with real file positions. This is simpler than adding 1 wherever the counter is printed. It also probably keeps any other users of iCntGedO consistent.

Both places that reopen sGedFiNaO need the same fix, or the two passes would disagree. I should check that nothing relies on the counter starting at zero, for example as an index. The tests should pin the exact line number in the bad-input message ("Zeile Nr. 3"). They should also check the line prefix on the date log entry, "7: @I1@ ..." right after a line feed.